The product lifecycle test checks adding and editing a product but never checks deletion. It should also confirm that deleting a product removes its main row and its layers, so the next new product reuses the freed code and opens with no layers.

The test already creates a product under a type node, opens it, and renames it, checking that the grid's pick carries the new name. It stops there, so nothing pins down what deleting from FrmProducts does. A delete that removes the TF_ProductsMain row but leaves orphaned layer rows would go unnoticed. So would a code generator that does not hand the freed code back. I'm extending the same test instead of writing a new one because the product id and typeId are already in hand, and the delete depends on the state the earlier steps built up.

I reopen FrmProducts, select the same type node, and focus the row whose ProMainID equals id. Then I fire toolbtnDelPro_Click and query the table to confirm the row is gone. Next I trigger toolbtnAddDroduct_Click and use OnDialog to intercept FrmProEdit. There I assert that txtProMainCode equals the deleted id and that the first table of dsChild has no rows. That shows the layers went with the product. Reusing the code assumes the generator picks the lowest free code; I'm inferring that and still need to check it.